The vendor-item entity cannot be used on a runtime without WPF, such as Mono under a test runner. Changing a row's status fails there even when no warning is due. Also, editing the vendor part number raises change notification under the wrong property name, so bound views never refresh. Both should behave correctly.

Today the status setter calls CustomMessageBox.ShowOK inline, with MessageBoxImage.Warning, in the branch that rejects more than four vendors. Because that WPF call sits in the setter's own body, the runtime probably has to resolve the WPF types as soon as the setter is compiled, on any status change. I move the call into a small private static method, ShowMoreThanFourVendorsWarning, so WPF is only touched when the warning is actually due. I'm leaving the status reset and the queued notification around it as they are. Swapping in a message-service abstraction would be cleaner, but it is heavier than this needs.

Separately, the VendorPartNum setter raises NotifyPropertyChanged("VendorPartNumber"), which matches no property, so bindings never refresh. It should raise "VendorPartNum". A test should check that setting VendorPartNum raises PropertyChanged with that exact name. It should also check that statuses can be set under Mono while there are four or fewer alternates.